Calling Add on a point list that has never held any points fails. Its backing array is still null, and growing it passes that null array along to be copied. An empty list should accept its first point and grow normally, like any other list.

In Add, once count reaches maxPoints, I allocate a new array of maxPoints + 10, copy the old one into it with Array.Copy, then bump maxPoints. For a list that was never initialised, maxPoints is 0 and points is null. The copy length is 0, but Array.Copy still rejects a null source, so the very first Add throws. The existing comment even notes this. The fix is to skip the copy when the old array is null, since there is nothing to carry over. Allocating an empty array up front would also work, but it would mean touching the constructors or initialisation paths, which I would still need to check. A null guard keeps the change local.

The fixed 10-slot growth stays as it is, and I am not changing that here. I will update the comment so it no longer describes the failure. A test should start from an uninitialised list and add its first point without an exception. It should confirm that count is 1 and the point is stored, then add more than 10 points to check that later growth still preserves the earlier entries.